The employee record in Data.Master holds only identity, device and photo data. It cannot carry the attendance details that the Attendance/Employees.aspx page edits. Those details are department, designation, default shift, reporting manager, weekly offs, all-punch consideration, work status, overtime applicability and a self-service password. Without them, attendance employees cannot be listed or saved.

Today the employee class in Data.Master ends with EmployeeDevicePassword and Photo, so there is nowhere to put the attendance fields. The new attendance part of EmployeeManagement selects and saves Department, Designation, DefaultShiftCode, WeeklyOff1, WeeklyOff2, WeeklyOffDays, AllPunchConsideration, ReportingTo, WorkStatus and OverTimeApplicable, and it stores a password encrypted when one is given. I am extending this existing class rather than adding a separate attendance DTO. One object then flows through add and update, and the save path can touch name, code, base location and these details together. The ShiftType class is also plain string properties, so this matches it.

The defaults matter because a new employee may come in with these fields unset. WeeklyOff1 is "Sunday", WeeklyOff2 is "None", the Yes/No flags are "No", and WorkStatus is "Working". WeeklyOffDays keeps the page's "1,3," form, trailing comma included. Password defaults to "", and "" has to mean keep the stored one, so an empty value must never blank the stored password. A test should check that the defaults hold for a fresh object. It should also check that an update with an empty Password leaves the stored value unchanged.